Mapping a point from the displayed, rotated and flipped thermal frame back to raw-data coordinates is written out twice. Shape points use one copy and label locations use another, and both repeat the same flip-then-rotate logic. Any fix to the mapping has to be made in both places, so they can drift apart. The two should share one mapping so they always behave identically.

Today, in the loop over points_len, each shape point is first copied from points[i]. If isYRoll is set, RotatePoint is applied with mode 5; if isXRoll is set, mode 4 is applied. Then RotateAngle is switched on. For 90 it calls mode 3 and for 270 mode 1, both with height and width swapped. For 180 it calls mode 2 with width and height in their normal order. The label code in the other place has the same chain for temp_label.point_location. I'll move this into one helper, ReductionPoint, that takes a point and returns the raw-coordinate point, and call it from both sites. The other route would be to leave the copies and add comments linking them. That still needs two edits for every fix, so it doesn't solve the drift.

The helper has to keep the order exactly: Y flip, then X flip, then the turn, with the swapped dimensions for 90 and 270. Any other angle must still leave the point unchanged. In the label code, temp_label is still changed after it is stored in arry_lable, and I'm leaving that behaviour as it is. A test should take points near each corner through every combination of flip and angle and check that both call sites get the same result as before.